Across the admin pages, the catch blocks that show database and general errors in a browser alert call ToString() on Exception.Message, which is already a string. The call is pointless noise repeated in every handler. Remove it everywhere so the error-alert code is consistent and easier to read, with the alerts themselves unchanged.

In the webstartaward page, the two catch blocks for OleDbException and Exception build an alert script. They take the exception's Message, call ToString() on it, replace single quotes with spaces, replace CRLF pairs with spaces, and write the result with Response.Write. Message is a string, so ToString() returns the same string and adds nothing. Dropping it leaves the output exactly the same. The quote and CRLF replacements still run on Message directly. The rollback of MyTrans and the closing of myConnection that follow are left as they are. I considered pulling the sanitising into a shared helper, but that would touch every page's structure. Here I only want to remove the dead call.

The same pattern appears in the EditChip, WebWinResult, webAwardRecordAdd_Sd, WebAwardDateSetup, webstartwin, WebAwardNext and ztoday_chip_list pages. I change them in the same pass so they stay consistent. A test only needs to check that an exception message containing quotes or CRLF produces the same alert text as before.